The garage unlock test only passes if the newly unlocked item is one of three hard-coded IDs ("0", "12", "194"). Any change to the unlock pool breaks it for no real reason. The test should instead check that a genuinely new, real item was unlocked.

Today the test records only the count of unlocked items before looping, then calls cheatunlock(1) up to 100 times until the count changes. After the loop it asserts the count rose by one and that the last item is one of three specific IDs. That membership check ties the test to whatever the random unlock pool currently holds. It says nothing about whether the item is actually new or valid. I want the test to check properties rather than a fixed list.

So I keep the whole UnlockedItems snapshot from before the loop instead of just its count, and compare counts through before.Items.Count. Then I assert two things. First, the last item is not among the items that were already unlocked, so the unlock added something new rather than a duplicate. Second, Globals.allitems has a non-null "-name" entry for that ID, so it is a real item the game knows about.

One open point is the lookup. If allitems throws on a missing key rather than returning null, the test still fails, which is acceptable, though probably worth a look.